Dragging items out of the inventory does nothing today. The drag handlers are empty, so food cannot be dragged onto the hot panel and weapons cannot be dragged onto the equipped panel. Dragging should show a floating copy under the pointer and let those panels accept the item. A drop anywhere else should change nothing, and the backpack should keep its own button.

Right now InventoryItem implements OnBeginDrag, OnDrag and OnEndDrag with empty bodies. Nothing ever sets the static itemBeingDragged during a real drag, so a panel's OnDrop has nothing to read. The existing PrepareToDrag coroutine is never started either. My plan is to instantiate a copy of the item under floatingParent in OnBeginDrag, give it the same parentInventory, and start PrepareToDrag. OnDrag moves the copy to the pointer position. I'm dragging a clone and not reparenting the original, because the backpack has to keep its button and slot.

In OnEndDrag I only destroy the copy if it still sits under floatingParent. The idea is that a panel that accepted it in OnDrop has probably reparented or consumed it, but I still need to confirm that in each panel. Then I clear itemBeingDragged.

The tests should drive the full sequence: begin, a frame, drag, optional drop, end. They should check three cases. A drop on no panel leaves floatingParent empty and the slot count unchanged. Food lands on the hot panel, and wood is refused there. A weapon dragged onto the equipped panel replaces the current one while its backpack button stays.